Several RFC service methods hold the SAP context in a variable named with a bare underscore, which reads as a discard. That hides the fact that the context is used and disposed. The variable needs a meaningful name, so readers see that the RFC connection lives only for that call.

In MaterialService, both overloads that call ZRFC_CN_CUSTOM_MATERIAL open the context with "using var _ = factory.Context" and then call "_.CallFunction". In C# a lone underscore is usually read as a discard. Here it is a real local, because the code calls CallFunction on it and the using disposes it when the method returns. The comment above the first one even has to explain the lifetime. Renaming it to "context" makes the scope and use plain, and the behaviour stays the same: the same factory property, the same disposal point, the same function name and parameter lambda.

The same pattern exists in ReadMsegService and ObjectClassesService, so I rename it there too. That keeps the services consistent. I should also search for any other "using var _ =" left in the project. There is probably a lambda parameter named "f", but nothing in these lambdas is named context, so there is no shadowing. No test should change, because the existing calls should behave exactly as before.